The generated SetProperty methods in the business objects convert incoming DateTime values such as LastModifiedDate and TransmissionReceivedDate to UTC. The property setters appear to do that same conversion again. UTC normalization should happen in one place only, so that SetProperty and direct property assignment behave the same.

Right now each SetProperty case for a date field does the same thing. It casts the result of Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to the property. A comment in one of these objects says it plainly: the value is converted to UTC here, and then the setter calls ToUniversalTime again. So normalization is split across two layers. Once the first call has run, the value's Kind is Utc, so the second call probably changes nothing. Still, the duplication hides which layer owns the conversion. I will leave the assignment to the property setter and drop the extra ToUniversalTime in every SetProperty date case across these objects, including TransmissionReceivedDate. The null branches that write DBNull.Value under the write lock stay as they are.

I still need to check that every affected setter really does call ToUniversalTime. If one does not, its values would stop being normalized. A test should pass a local, a UTC and an Unspecified DateTime, plus a date string, through SetProperty. The stored value should match what direct property assignment gives, and null should still clear the column.